On the automatic exam-room screen (frmTaoPhongThiTuDong), when "delete existing rooms" is ticked and the room count entered is not a valid number, for example "99999999999", saving wipes the group's existing rooms and then fails, leaving the group with no rooms at all. A bad count should leave the old rooms exactly as they were. Once the count is corrected, saving again should replace them as usual. Users mistype counts, and losing a group's rooms over a typo is costly.

In btnLuu_Click, the delete branch runs a DELETE on HS_PhongThi for the selected group, exam and year first. Only afterwards does the loop header convert txtSoPhong.Text with Convert.ToInt32, and it does so again on every iteration. A text that does not fit an int, such as "99999999999", throws at that conversion. By then the old rooms are already gone. The surrounding comment already admits that a later CheckValidData failure can leave things half done, but the count failure is the simplest case and easy to avoid.

My fix is to read the count into a local soPhong once, just before the DELETE, and loop against it. If the conversion throws, the delete never runs. I thought about TryParse with a friendly message, but that means deciding on new message text and flow, and whatever already handles the exception probably shows something to the user. Moving the conversion ahead of the delete is the smallest change that removes the data loss. It also stops the count being re-parsed on every pass. The CheckValidData partial-failure problem remains, and the comment should go on saying so, with a note that the count is now read first.

The test seeds one group with one room, "T9NT0101"/"Phòng 1". It opens the form, sets the room-name prefix, ticks ckbXoa, enters "99999999999" and saves with modals auto-closed. The table should still hold exactly that room. It then sets the count to 2 and saves again, expecting T9NT0101 and T9NT0102 named "Phòng 1" and "Phòng 2". That second step shows the delete and renumbering still work.